Bounding boxes for simple arcs are wrong: in the non-rotated arc branch, the box should include the arc's own start and end points, not only the axis extremes the sweep crosses. Circular and elliptical arcs must both work, with or without wrap-around.

The comment in this branch says the box is the two end points plus every axis extreme the sweep passes. The code after the `this._f21bf_ <= this.end` check handles the extremes for the plain case and the wrap-around case. But this branch never computes `_start` and `_end` for the current arc, so the box probably uses unset or stale points. Take the comment's example of an arc from 150 to 200. It crosses 180, so the left extreme is right. The top and bottom of the box, though, come from the end points, so they would be wrong.

I will compute both points once, before the wrap check, because both sub-branches need them. Copying the code into each sub-branch would only duplicate it. When `FTCompare._f2c54_(_Xr, _Yr)` holds, which probably means the radii are equal, I use the circular helper `_f2830_`. Otherwise I use the elliptical `_f2827_` with its flag set to false, passing `scaleX` and `scaleY` either way. The matching "simple" branch in the other file gets the same start and end point setup. A test should check an arc that crosses one axis, for both a circle and an ellipse, and a wrap-around arc where `_f21bf_` is greater than `end`. In each case the box should enclose both end points.